Adding or updating a case assignment quietly goes wrong when its assignment group name no longer matches any group. This happens when the group is renamed in the Assignment Groups screen after the case type tree showed it, or when copying assignments whose group is gone. The assignment is still written with a stale or empty group key, and the caller is told it succeeded. The save should instead fail with an error such as "No assignment group Weekend". When copying several assignments, a failure should be reported while the later ones are still copied.

Today `AddCaseAssignment` and `UpdateCaseAssignment` both call `AssignmentGroup.Load()` and throw away what it returns. They then use `AssignmentGroup.AssignmentGroupKey` in the INSERT or UPDATE and return `Result.Success` no matter what. Load looks the group up by its name. If nothing matches, the key is whatever it was before, probably zero or a leftover, and the row goes to the database anyway. Other code in the project tests for `res.IsSuccess && res.Code != Result.NoDataFound.Code`. That suggests a no-data-found result counts as success, so passing Load's result straight through would not stop the write.

I'll put the lookup in one private helper that both methods call. When the result is no data found, the helper turns it into a new `Result` with the same code, `ResultSeverity.Error`, and the message "No assignment group " followed by the group name. Any other failure from Load is passed on unchanged. Both methods run their SQL only when the result is a success and return that result instead of a hard-coded success. I could check the key for zero instead, but that treats the key as a sentinel. Load already reports the missing row, and keeping its code means callers see the same code with error severity. If the name is empty, the message ends in "No assignment group " with nothing after it. The copy test expects exactly that text, so I won't special-case it.

Callers have to cope with a failure now. In the case type tree applet, the copy loop needs to keep going after one assignment fails and report the error at the end, which is probably what a separate copy result there is for. Tests should cover two paths. First, renaming a group after the tree selected it must make the next add show "result Error 100 \"No assignment group Weekend\"". Second, pointing one stored assignment at an unknown group key must make a copy report the empty-name error while a later assignment in that copy is still copied.